The advance-order status model has changed. The saver still decides which newly arrived orders go into its pending list by the old "preparation started" state. It should now collect new orders that are still waiting to be queued, so they are not missed. Its decision should match the reconciliation logic.

Today AdvanceOrderSaver translates each incoming order with _translator.ToPersistence. It adds the order to _list only when its status equals AdvanceOrderStatus.PreparationStarted. Under the new lifecycle, an order that has not yet been handed on is either Internal or Received, and the later stage appears to be Queued. I'll test for those two values with a pattern. ReconcileOrdersTask needs the same predicate, so a status-only push and the saver agree on what "waiting to be queued" means. Keeping the two conditions identical matters more than how each is written. A test should pin that Internal and Received orders are added and Queued, Canceled and other states are not.

There is a second, related need. A type named AdvanceOrder now exists in Dorroza.Ordering.AdvanceOrders; the synchronizer's Queue takes it. Unqualified AdvanceOrder in the Synchronization and Tasks namespaces would then probably resolve to that enclosing-namespace type before a file-level using. So I'm moving the Dorroza.State.AdvanceOrders.Site using inside the namespace declaration, in each affected file, so the site type keeps winning there.